When the user switches develop mode in the options dialog, the command sent to the process no longer matches how the process command set names these states, so this code is out of step with it. The switch should keep notifying the process correctly, with the code building cleanly.

Right now, when new options are applied, the code compares AppHelper.SETTINGS.DATA.Option.IsDevelopMode with newOptions.IsDevelopMode. Only if they differ does it call DoSendCommand with IProcessCommand.tagCommand.DevelopModeOn or DevelopModeOff. After that it stores the options and writes them with AppHelper.WriteOptionCfg. The tagCommand values are probably being reshaped elsewhere to model two modes, develop and normal, instead of an on/off pair. This caller has to follow, so I map true to DevelopMode and false to NormalMode and leave the comparison and the save order as they are. I don't want to invent a new flag or wrap the old names, because the process side should see one consistent vocabulary. Any other senders of the old values probably need the same look.

While in this file, I also drop the using for AutoTestAddOnV2Lib.TestData.Utilities. It probably isn't used anymore and may not resolve after the namespace cleanup in the other files. A test should check three things. Enabling develop mode sends DevelopMode. Disabling it sends NormalMode. Applying options with an unchanged flag sends nothing but still saves.